The DirectShow bridge cannot yet create and open a graph from a stream configuration, or report picture geometry and digital zoom. Streams opened through the render service need all of this, including applying the configured initial fill mode. The bridge also has to exchange fill mode with the native graph manager as a plain integer rather than as the managed enum.

Today DirectShowBridge is a single class that wraps m_pGraphManager. GetFillMode and SetFillMode hand the managed FillMode enum to NativeModule.DirectShowGraphManager_GetFillMode and _SetFillMode and take it back directly. The native graph manager probably only knows an int, so those entry points should take and return int. The bridge should cast the value at this boundary rather than let native declarations depend on a Telvonex type. The cast assumes the enum's values match the native numbering. That is worth a look, because a mismatch would pick the wrong mode silently.

The constructor, Open and the geometry and zoom members make a sizable block, and Open already calls SetFillMode with renderer.InitialFillMode. I'll put that block in its own file and declare the class partial in both places rather than grow this file further. The NativeModule declarations for the two fill mode calls probably need their signatures changed to int. A test should check that each FillMode value round-trips through SetFillMode and GetFillMode unchanged.